The door-loading code in the level generator is hard to follow because its local names say the wrong thing. The counter `DoRem` has no clear meaning. Worse, in the branch for doors along the room's width, a flag named `isRight` actually picks the far edge along Z. In the branch for doors along the height, a flag named `isTop` picks the far edge along X. Anyone changing door placement is likely to misread which wall is meant. I want these locals named after what they really select, with door positions and directions exactly as they are now.

For each door slot `k`, the code reads `active` and `typeOfDoor` from the saved properties and then works out where the door sits. Slots below `unitsWidth * 2` run along the width. The first `unitsWidth` of them lie at z = 0 with direction `Vector3.back`, and the next `unitsWidth` lie at z = `unitsHeight * RoomBehaviour.unitSize`. The flag choosing between these two is called `isRight`, yet it only moves the door along Z, to the far wall. So it really means "top". The remaining slots are shifted down by `unitsWidth * 2` and run along the height. There a flag called `isTop` chooses between x = 0, with direction `Vector3.left`, and x = `unitsWidth * RoomBehaviour.unitSize`. That flag really means "right". The two names are swapped, and `DoRem` tells the reader nothing about being an index into one side's run of doors.

I will rename rather than restructure. I could pull the two branches into a helper that returns position and direction, but the arithmetic is already correct. A rename keeps the change clearly behaviour-free and easy to review. So `DoRem` becomes `sideIndex`, the width-branch flag becomes `isTop`, and the height-branch flag becomes `isRight`. Every expression stays the same: the comparisons `>= unitsWidth` and `>= unitsHeight`, the subtraction that gives `position`, the half-unit centring, and the `switch` cases. Only the identifiers change.

The real risk is a rename slip. Each branch declares its own flag, so swapping the names between branches could leave a stale reference that still compiles if the other name happens to be in scope. I will rename both branches together and check that every use inside a branch points to that branch's own local. This belongs to a wider naming cleanup of unclear locals in other files, so I will keep it apart from any behavioural fix made nearby.

A test should fix the current output. For a room of, say, width 2 and height 3, it should check every door slot's position and direction before and after the rename. It should cover the edge slots in particular: the first and last of each side, and the slot exactly at `unitsWidth * 2`, where the X branch hands over to the Y branch.